Settlement figures (the number of expenses, mileages and per diems counted under each settlement) can come out wrong. The lookup only draws on the open and history lists, so a document is probably counted twice or missed. Incoming synced expenses also seem to be dropped from and re-added to the groups for no reason. Counts should come from one consistent view of all documents, and sync should leave groups steady.

Today SettlementDocuments and UpdateNoOfDocumentsForSettlement each build their own view with OpenDocuments.Concat(HistoryDocuments). A concatenation does not de-duplicate. If the same ExpenseId sits in both lists during a status change, it is probably counted twice. Anything held elsewhere is not seen at all. I want both methods to read from AllDocuments, one view of every document, so that the settlement lookup and the per-settlement loop agree. The filters stay as they are: settlementId not empty, not itself a settlement, and not in any of the three deleted statuses. I still need to check that AllDocuments really covers both lists and yields each document once.

In the sync loop, a history expense with a non-null local currently triggers RemoveFromGroups(local) and then AddToGroup(expense, false). AddToGroup probably already replaces an entry with the same id, which makes the removal redundant and likely causes groups to flicker or re-sort. I will drop the removal, but first I must confirm that AddToGroup really replaces and does not duplicate. A test should sync an expense that already exists and check that it appears in exactly one group. It should also check the settlement counts when a document is in both lists.